In the hero editor, declining the "all changes will be lost!" warning misbehaves. If the name field was edited, the editor cannot find the hero or ability the form came from. The clicked entry then stays selected while the form still shows the old, unsaved edits. A hero whose add was refused by the correctness check is treated as saved, so switching away gives no warning and the edits are lost. Loading a hero with no base charakter crashes. After a modify, the list still shows the old name. Unsaved work should stay with the entry it belongs to.

Both the ability list and the heroes list use the same 0/1/2 protocol in their SelectedIndexChanged handlers. When the flag is 1 and the user cancels the warning, the handler tries to move the selection back. It does this by looping over the items and comparing each entry's name with the text in the name field. That breaks exactly when a guard matters most: once the user has renamed the entry, no item carries the edited name. The loop then finds nothing and the handler just returns. The list selection stays on the entry that was clicked, but the fields still hold the other entry's unsaved edits. A later modify would then write them into the wrong object.

The cause is using the editable name as the identity. Two entries can also share a name, so even without a rename the match could land on the wrong one. I want identity by reference instead. When an ability or hero is loaded into the form, I store that saver object in the list box's Tag. On cancel I compare each item to the Tag with reference equality. The map editor handles its list the same way, so the approach stays consistent across editors. If the loaded object is no longer in the list, I clear the selection to -1. That is more honest than leaving an unrelated entry highlighted above fields that don't belong to it. For heroes, the handler already returns early on a negative index, so the -1 assignment does not reload anything. For the ability handler I still need to look at whether it has the same guard at its top.

In the add-as-new-hero path, changedHero is reset to 0 before checkForCorrectness runs. A rejected add therefore leaves the form marked clean even though nothing was stored, and the next list click silently discards the edits. The reset belongs after the check, just before the hero goes into the library and the list box. Then a refused add keeps the flag at 1 and the warning still appears.

Loading a hero calls basicCharakter.name unconditionally. The prepended empty string only covers a null name, not a null basicCharakter. Modify can keep a hero without a base charakter after a warning, so such heroes exist in libraries. I'll branch on null and show "- none selected -" as the caption. The Tag is still set to whatever basicCharakter holds, including null.

After modify, the code only calls Invalidate on the heroes list. A ListBox caches item text, so repainting doesn't pick up a changed ToString. Assigning the same object back into Items at the selected index forces the list to refresh the text. That assignment may raise SelectedIndexChanged. If it does, changedHero is already 0, so the handler probably just reloads the same hero harmlessly. Still, I should confirm this doesn't disturb the form.

A test should pin several things down. A hero with a null base charakter must load and show "- none selected -". Renaming it and having the add refused must keep it unsaved. Selecting another hero must then raise the "warning" dialog. Cancelling must leave the renamed text in heroName and the library count unchanged. Ideally, a test also checks that after cancelling, the selection returns to the renamed entry's index rather than the clicked one.